Flat exterior faces sometimes come out of surface extraction with more triangles than they need. When the centre-point fan that the planar reduction tries first does not beat the original count, the face is left as it was. Such faces should instead shrink to two triangles fewer than their corners.

In ExteriorPlanarReduction, a flat patch whose boundary ring has been found is first fanned from a centre point, which costs one triangle per ring vertex. If that fan is no smaller than the original triangles, the code returns null, and the patch keeps its original triangulation. Yet EarClip on the same ring, which the code already uses on the other path, needs only ring.Count minus two triangles. So on the fan path, a ring with many corners is left untouched even though ear clipping would reduce it.

The fix is to fall back to EarClip(ring, keys, normal, original.Count) instead of returning null. Passing original.Count probably lets EarClip still decline when it cannot win. In ExteriorBuilderTests, I'll build a 2 x 2 x 2 solid block on a grid with pitch 1 and take the triangles lying in x = 2. The test should check that this face keeps its twelve distinct corners and comes out as exactly ten triangles.